Interacting with a door twice within the short delay before it visibly opens starts a second open sequence. The door-open sound plays again and the open logic runs twice. A repeated interaction during that delay should be ignored, and disabling the door mid-delay must not leave it unable to open later.

Right now Open() only checks _isOpen. That flag is set at the end of OpenDelayed, after the 0.3 s wait. Any Interact in that window passes the check, plays PlayRandomDoorOpen again, and starts another OpenDelayed coroutine. The result is doubled audio and a repeated switch of visuals and state. I'll keep the Coroutine handle from StartCoroutine and treat a non-null handle as "open pending", so Open() returns early in that case too. OpenDelayed clears the handle once the wait finishes, before it sets the visuals and _isOpen, so later logic sees a consistent state. I could set _isOpen earlier instead, but that would make IsOpen report open before the visual changes, and other code may depend on that.

The edge case is deactivation. Disabling the object stops its coroutines, so the clearing line in OpenDelayed would never run and the door would block every later open. I'll reset _openRoutine in OnDisable. A test should show that a double Interact plays one sound and runs one open, and that disabling and re-enabling mid-delay still allows opening.